The shared API status enum and the observable event enum have been renamed project-wide. The status enum now uses `ApiEstado.OK`, and event names follow an "Actualizar…" scheme. This concept-bases list window still refers to the old `ApiEstado.Exito` and `EventoConfigNomina_Actualizada` names. It has to compile against the new enums and keep reacting to the right status and event.

Today this window compares API results against `ApiEstado.Exito` in two places: the restore path and `CargarConceptoBases`. In `UpdateFromObservable` it reloads when `TiposEventosObservables.EventoConfigNomina_Actualizada` arrives. The other forms are moving to `ApiEstado.OK` and to event names like `ActualizarProductos`, `ActualizarOficinas` and `ActualizarTodos`. If this file keeps the old members, it probably won't compile once the enums drop them. A form that kept compiling against a stale alias would also miss the notification it should react to.

I'll swap each `Exito` for `OK` and change the case to `ActualizarNominaConceptoBases`. I need to confirm that this is the member the payroll screens now raise through `Observable.Notify`. Otherwise the list silently stops refreshing. The control flow stays as it is: the loading overlay is still removed before the result check, and on failure the list and grid are untouched.

A test should check two things. A successful `GetConceptoBases` response must populate the grid. Raising `ActualizarNominaConceptoBases` must trigger a reload, while unrelated events do nothing.